The GLS DE list screen should only fetch shipment lists once a specific account has been chosen. When a profile has GLS DE accounts but none is marked as the default, nothing should be preselected and fetching should stay unavailable. Choosing an account should enable it, and fetching should then run cleanly. A regression test should lock this in so later changes cannot quietly break it.

ListyGlsDeViewModel exposes DostepneKonta, WybraneKonto, the PobierzListy command and WyswietloneListy. The intended rule is that an account is preselected only when it is marked as default, and that PobierzListy.CanExecute depends on WybraneKonto being set. I believe the view model already works this way. Nothing pins the rule down, though, so someone could make the screen auto-pick the first account or allow fetching with no account, and nothing would catch it. I'll add a test next to the other carrier-settings tests rather than touching the view model. If the test fails, I'll fix the view model instead of loosening the test.

The test builds a fresh history and stores a KontaGlsDe with a single account named "Berlin" that has no default flag, saved under RodzajUstawienia.GlsDeKonta. It then constructs the view model with a database, a file-settings object and a filters object, the history object in seven of the remaining slots and null in the other six. The edge case I care about is that an account being available does not mean it gets chosen, so WybraneKonto must be null and CanExecute false. After I assign the only entry of DostepneKonta, CanExecute must be true. Executing the command must leave WyswietloneListy empty without throwing. I still need to check that the fetch path can run against the empty test database, with no services or network calls hitting the null arguments.